The MainMenu, Comics, Map and GameOver scenes do not start the way a loaded Unity scene does. Each controller and several groups of objects wake up in the middle of building, while the rest of the scene does not exist yet. The UI scenes also have no event system, so their buttons probably cannot take a tap the way the real game handles one. On the map, the star templates sit inside the scene as extra objects. We want every object in these scenes to exist before anything wakes, with the controller starting first, working UI input, and stars kept out of the scene.

Right now each builder creates the canvas, and all but Map a camera, then makes the controller object inactive, fills in its fields and calls SetActive(true) partway through. The Comics panel group, each map level point and each butterfly repeat that pattern on their own. So Awake runs object by object, interleaved with construction. MapController, for example, becomes active before LevelPoints' children, the walls, the cursor and the butterflies exist. A real scene load creates everything first and only then runs Awake, and the scripts were written against that order. The deactivate and reactivate trick only covers the object it wraps.

The fix I want is to move each scene's body into its own Objects method and hand it to B.Scene, which makes every object before the first Awake. With that, the inactive flags and the trailing SetActive(true) calls all go away. B.Obj gets called plainly for the controller, the Comics root, each LevelNN point and each butterfly. The controller is still created first inside Objects. That keeps its Start ahead of the others, which the header comment should now say. I prefer this to adding more SetActive calls in the right order: the ordering then lives in one place and isn't repeated per object. It also matches what the scripts expect from a loaded scene. The MapEnd object is still created inactive on purpose, since that reflects game state rather than build order, so it keeps its false flag.

The UI scenes also lack an EventSystem, so button clicks can't be routed the way the engine routes them. I'll fold the still camera, an EventSystem and the canvas into one SceneParts.Basics helper used by MainMenu, Comics and GameOver. The Map scene didn't make a camera here before, and I'm keeping it that way. It gets the canvas plus an EventSystem made directly, without Basics.

The star templates on the map are currently real scene objects parented to the controller and parked at y -50. They are live objects that can be found and hit, and they are nothing like the prefabs LevelClicker.DrawStars expects to copy. I'll make them with Host.Prefab instead and drop the parent parameter from Star. I should check that Host.Prefab returns an object outside the scene that can still be instantiated and that takes a SpriteRenderer and a scale. While I'm in the map, each level point's box collider is only 0.2 deep. I'm making it 1 on every axis, probably so a tap's ray reliably hits it. This still needs a check against how Host.Click picks its target.

The ordering change has edge cases. In Comics, audio.Play() currently runs right after the controller wakes. Now it runs before anything wakes, which matches "plays on awake" but deserves a look. Any script whose Awake used to find the controller already initialised should still work, since fields are set before Awake either way. Anything in Awake that used GameObject.Find for siblings built later now gets them, which is the intended gain. The GM and Music stay outside B.Scene because they persist across scenes and are made only once.

Tests should load each of these scenes and confirm the menu buttons respond to a click through Host.Click. They should check that the map's LevelNN points register taps and that FullStar and EmptyStar are not findable in the scene while stars still get drawn. They should also confirm no exceptions are logged during the first frames after load.